Two bugs in the relay/lobby manager. When a player first signs in, they can end up without the default "Player" name, because sign-in starts before that default is set. Separately, when a host's client leaves, the host stops sending lobby heartbeats, so the lobby can expire while the host is still running. Both should be fixed.

Right now the startup code calls Auth() before AppSettingsManager.Instance.UpdNameIfEmpty("Player"). The comment notes that Auth is async void and not awaited, so the default name is applied before sign-in finishes. Per the new intent, Auth reads the name synchronously for the profile, so the empty name may already have been captured before the default is applied. Swapping the two calls, so the default name is set first and Auth comes after, is enough. I don't want to make Auth awaitable or change its signature for this. Whether anything else reads the name later in Auth still needs a check.

In the disconnect handler, _hasLobby is cleared on every disconnect. A host therefore drops its lobby heartbeats whenever any client leaves. I'll guard the clear with !NetworkManager.Singleton.IsHost. Clients still clear it, and a host keeps its lobby. One edge case to check is a host's own shutdown: whether the callback fires with IsHost still true, and whether _hasLobby gets reset by another path. A test should cover three things: a host stays heartbeating after a client leaves, a client clears _hasLobby on disconnect, and the profile name is "Player" when settings start empty.